The field and parameter names in ElementSurfaceProperties no longer say what they hold, and that makes the class easy to misread. The field holding the ParentGridPart value behind OwnerGridPart is called _parent, as if it were an object reference. The ElementPartsGrid behind PartsGrid is called _partsList. The constructors' textAlignInitValue and hidefields/hidden parameters sit right next to the separate _hideFields field and blur which flag is which. Rename these so each name matches its property or its meaning in the base class. Behaviour and previously saved data must stay exactly as they are.

ElementSurfaceProperties keeps two private fields that its public surface names differently. `_parent` stores a `ParentGridPart` value and is returned and set through `OwnerGridPart`. It is written to serialization as an int under the key "materialOwner". `_partsList` is an `ElementPartsGrid`, not a list, and is returned through `PartsGrid`. It is read and written under "grid". The class reads these fields in many places: `BuildDisplayItems` loops over `_partsList.Rows` and rebuilds parts when the row count is 0, the front-view preview takes its display size from the contour's bounding box, and both the copy constructor and the main constructor create a fresh `ElementPartsGrid`.

The constructors add more confusion. The main one takes `textAlignInitValue` and passes it straight through as the base class's second argument. That argument is probably a subtype, since the convenience constructors pass 0 along with `typeof(SurfaceGridElement)`. The name "text align" says nothing about how the value is used. The trailing bool is called `hidefields` in one constructor and `hidden` in the other. Meanwhile the class has its own `_hideFields` field, filled from the "hideFields" key, and the constructor never sets it. So a reader easily assumes the parameter sets `_hideFields`, when it only goes to the base. From what the base seems to do with it, it tells the base to ignore the materials. I still need to check the base constructor before I settle on that. If it holds, `ignoreMaterials` is the honest name for both constructors, and `subType` fits the int.

I'm choosing renames over adding comments or aliases. The property names `OwnerGridPart` and `PartsGrid` already set the vocabulary, and lining the backing fields up with them costs nothing at runtime. Comments would leave the misleading names in every use site. I'm not touching the public or internal property names or the serialization keys. "grid", "materialOwner" and "hideFields" stay byte-for-byte the same, so drawings saved earlier still deserialize. `_hideFields` also keeps its name, because it is a different thing from the constructor flag. Renaming it would just move the confusion somewhere else.

The fields are private but get used outside this file. `CloneValuesTo` and the code that rebuilds the part grid live in another file, probably a partial half of the same class. That code copies `_parent` and `_partsList`, passes `_parent` into new `ElementPartFieldProperties`, reads old part properties from `_partsList.Rows` when keeping properties, assigns the rebuilt grid back, and sums `_partsList` rows and fields for the measure items. All of those references have to move to `_ownerGridPart` and `_partsGrid` together, or the build breaks. I also need to search for anything that calls the constructors with named arguments `hidefields:`, `hidden:` or `textAlignInitValue:`. Those call sites would stop compiling. Positional callers are unaffected.

There are few edge cases, since no logic changes. The copy constructor still creates an empty grid first and then lets `CloneValuesTo` replace it with a deep copy. Deserialization still uses a safe cast on "grid", so a null value still gives null exactly as before. The bool constructor still routes through the four-argument one with type `SurfaceGridElement`, subtype 0 and `ElementUsage.OnElement`.

A test should check that nothing observable changed. Serializing an instance and deserializing it should preserve `OwnerGridPart`, the `PartsGrid` row and field counts, and the hide-fields state, and the entries should still be stored under the same key names. A round trip of data stored under the old keys is the real guard for existing files. Cloning should give an independent `PartsGrid` with the same owner value. Building front-view display items on a fresh instance should still create the parts when the grid starts out empty.